Cancellations, corrections (carta de correção), manifestations with a justification and number-range voids (inutilização) fail whenever the user's free text contains XML-special characters such as "&" or "<". For example, "Rua A & B" produces a malformed event document that cannot be signed or is rejected by SEFAZ. Those texts should arrive at SEFAZ exactly as the user typed them. Separately, every web-service call currently accepts any server certificate, even one with validation errors. Connections should only go ahead when the server certificate validates without policy errors.

Every service method builds its request XML by concatenating strings. Numeric and controlled values such as nProt, serie and the nNF ranges are harmless. The free-text fields are a problem: Justificativa in the manifestation (only when TipoManifesto == 210240) and in the cancellation, Correcao in xCorrecao, and Motivo in the inutilização xJust. Each is dropped between tags with no escaping. A lone "&" leaves the document malformed, so loading or signing it probably throws. Even when parsing survives, SEFAZ sees something other than what the user typed. The tests cover this directly: they now send "Falha na emissao das notas & da serie", "Cancelamento por erro de digitacao & valor", "Endereco do destinatario corrigido: Rua A & B" and "Operacao nao realizada pelo cliente & devolvida", and they still expect statuses 102, 135 and 128.

A cleaner fix would be to rebuild these payloads with XmlWriter or XElement, which escape on their own. But the file uses string concatenation throughout, the order and namespaces of these envelopes have to match the schema exactly, and rewriting every builder puts much more at risk than escaping the four user-supplied values where they are inserted. SecurityElement.Escape turns &, <, >, " and ' into the standard XML entities. It is built into the framework, which makes it a better fit than HtmlEncode-style helpers that can emit HTML-only entities. The only new import it needs is System.Security.

There are a few edge cases. SecurityElement.Escape returns null for null input, and concatenating null yields an empty string, so an empty justification behaves as it does now. The manifestation test that sends string.Empty for type 0 never reaches the xJust branch anyway. Escaping has to happen exactly once. If any caller already pre-escapes its text, it would now be double-encoded, so call sites of these methods probably still need a look. The signed content is the parsed text node, which again holds the original characters, so the signature should cover what the user typed. I should confirm that the signing step loads the string through XmlDocument rather than hashing the raw text.

The second concern is ServerCertificateValidationCallback. Before every SOAP call (distribution, status, consultation, events, inutilização and the Ws calls) the code assigns a lambda that returns true no matter what sslerror says. Because ServicePointManager is process-wide, this affects every HTTPS request the process makes, not just the SEFAZ ones. I want the handshake to go ahead only when sslerror == SslPolicyErrors.None, which requires System.Net.Security.

I could remove the assignments altogether and fall back to default validation. However, the callback is reassigned in many places, and other code in the process may set it too. Writing the explicit check into every existing lambda keeps the structure and assignment order the same while making the outcome deterministic. It also leaves one clear spot per call site if a particular state endpoint ever needs special treatment. The edit has to reach every copy of the lambda, including the differently indented one before the XmlDocument load. If I miss one, it silently restores the old behaviour for whichever call happens to run last.

Tests should pin down that each "&"-bearing text round-trips: the request is accepted, and the unzipped request or return content contains the escaped form where the tests assert on it. The existing assertions, such as the tpEvento check for cancellation and nNFFin for inutilização, must keep holding. For the certificate change, the homologation tests still have to reach the endpoint successfully. If Apoio.UrlSefaz points at a stub with a self-signed certificate, that stub's certificate needs to be trusted in the test environment rather than bypassed in code.